The collision script for the fruit-sorting scene keeps two private tallies named `counter` and `counter1`. Nothing in those names says which one tracks the fruit that lands in the pack and which tracks the fruit that lands in the bucket, so anyone tuning thresholds or adding a container has to trace the trigger code to find out. Each tally should have a name that says which container it counts. Gameplay must not change: the same tallies, the same thresholds and the same end-of-scene moves.

Right now `counter` goes up in the trigger handler when an object tagged "fruits" arrives. The object is snapped to a fixed local position and loses its Draggable and BoxCollider. Later, `parentchange` reparents it under "pack" and, once `counter` equals 6, tweens the pack away and calls "endscene". `counter1` does the same for "fruits2": it plays the "fixpar" particles, and `parentchange2` reparents under "bucket" and checks for 5 before tweening the bucket toward "endscene2". The public static `cratecounter` already names its container, so the two private fields are the odd ones out. The fix is to rename them `packcounter` and `bucketcounter` after the GameObject each one feeds.

I considered replacing the pair with an array or a dictionary keyed by tag. That would restructure the trigger logic and the two parentchange methods for no behavioural gain, and the rest of the script is written as parallel per-container code anyway. A straight rename keeps each branch readable and matches the `cratecounter` naming. `cratecounter` stays untouched because it is public static, and other scripts may reference it.

Both fields are private, so nothing outside this class can depend on their names, and Unity does not serialize private non-attributed ints. That means no scene or prefab data is lost. Every reference has to move together: the resets in Start, the increments in the trigger branches, and the equality checks in `parentchange` and `parentchange2`. Any other reads further down the file still need a look so none is missed. A compile check is the main guard here. A quick play-through should then confirm that the pack still leaves after the sixth "fruits" item and the bucket after the fifth "fruits2" item.